After a run ends, there is no way back to the main menu. The results screen shows the friend rows, the player's row and the referee's appreciation text, but it has no Home button, so the player gets stuck there. A Home button is needed on the results screen, as on the fail screen and the character select, that returns the player to the main menu.

The `Result()` builder makes a "Result" object holding five friend rows, the player's row waiting off screen to the right, and the "Appreciat" object with its `CSCaptrueAppreciatScript` label. It has no clickable way out. The fail panel and the character select are getting Home buttons built from the same `CSHomeButtonScript`. On the results screen I leave `m_MenuRoot` unset. That way the script takes its module branch: it changes to MAINMENU_MODULE and advances the tutorial at PRESS_HOME_BUTTON or opens its tutorial pages at TUTORIAL_OVER. The character-select menu-fade path does not fit here, because no slide-out menu sits behind the results.

I build the button with `Build.Button` under `result.transform` and place it in the lower right at (380, -240). It goes there to stay clear of the appreciation text at y 250. I also update the summary comment to mention the button. Whether `Result()` is stored as a prefab, and whether the button needs a collider beyond what `Build.Button` gives, still needs a look. A test should click the result screen's HomeButton after a finished run. It should then assert that the module is MAINMENU_MODULE and that the next run still plays. At the PRESS_HOME_BUTTON tutorial step, it should check that the step moves to PRESS_PLAY_SECOND.